The calibration tests only cover the quick path. There is one test that opens the calibration tips from the player bar, starts the quick calibration, and checks that each of the three poses is captured and that hit data collection then begins. Nothing covers the advanced calibration. That mode adds a walk before the three poses, so the window counts four steps, and nobody checks that it finishes and hands over to collecting. I want a test that switches the window to advanced mode and runs it all the way through. I also want both tests to share the same way of opening the tips, without copying it.

Today the quick calibration test opens the help tips itself. It calls `program.Do` to open the `HelpTipsController` window and refresh it with `TipsTypeEnum.Calibration`, then clicks `IP_HelpTips/QuickCalibrationBtn`. A second test needs exactly that setup, so I'll pull the open-and-refresh call into a small private helper, `OpenCalibrationTips`. The "what the player bar's calibration button opens" comment goes with it. The quick test then calls the helper after `StartProgram` and `Connect`, and its behaviour doesn't change. I considered keeping the advanced case inside the quick test as an extra phase. Separate tests fail more legibly, though, and each one needs a fresh connection and window anyway.

As far as I can tell, the tips only offer the quick button. So the advanced test clicks `QuickCalibrationBtn`, waits, and then sets `CalibrateWindow/CalibrationMode` on. It first pins the mode label, checking that `CalibratModeLabel` shows "Advanced" (the misspelling is the object's real name and has to be used as-is). It also checks that `stepText` now reads "Step 1 of 4". That assert catches a toggle that changes the label but doesn't rebuild the step sequence.

Next I turn `isAutoCalibration` off and click `CalibrateButton`, as the quick test does for its manual capture. I wait until `stepText` reads "Step 2 of 4", which shows the walk was captured and the flow moved on. Then I wait for the window to close. I'm giving each wait 30 seconds, more than the quick test uses, because the walk probably takes longer to capture than a static pose. I haven't measured it, so the limits may need tuning. The test ends the same way as the quick one: `Prompt()` is null, because no error or retry dialog should appear, and `SenserManager.Instance.enableReceiveHitData` is true, so collection has started. I'm not checking each later pose step. The quick test already covers pose capture, and here the window closing is the meaningful end state.